In the example UI, dependence entries (both the dependence type and the dependence modifier) show only a name. "Uses" and "Used by" look the same in lists and trees. Each kind should carry its own small icon, blue for uses and green for used-by, so users can tell the two directions apart at a glance.

Right now GetDependTypeLocalizer and GetDependModifierLocalizer each return an ExampleNames<uint> built from a lambda. The lambda maps 1 to "Uses", 2 to "Used by", and anything else to "Dependence " plus the number. That helper gives names only, and the point is to add icons, which ExampleNames apparently can't do. ILocalizerWithNameAndIcon<uint> has a FillAppend(ImageList) hook and NameAndIconPair takes an image index. So I'll write a small nested localizer that implements the interface directly. In FillAppend it draws two 16×16 bitmaps, each a filled ellipse in SteelBlue or SeaGreen, and records the current list count as m_offset. Localize then returns m_offset plus 0 for type 1 and m_offset plus 1 otherwise. Because of the offset, the localizer works even when other localizers have already appended images to the same list. Both overrides can share the one class, since the two mappings are identical.

One behaviour change: any type other than 1 now maps to "Used by" with the green icon, where before it read "Dependence N". I'm assuming only 1 and 2 ever occur, but that deserves a look. Clone returns a fresh instance with m_offset at zero. It's probably worth checking whether callers run FillAppend on clones, since a clone that skips it would point at the wrong images. The Bitmap, Graphics and Color references need System.Drawing in scope. A test should check that after FillAppend on a list that already holds images, type 1 and type 2 resolve to the two newly appended indices, with the right names.